A menu entry today can only carry an ActionName, so a menu tile cannot say which action it runs or pass a parameter to that action. Menu definitions need to hold both, as bindable `Action` and `ActionParameter` values on `ERPMenu`, so that UI bindings see changes to them. Converting menus to the server V2 model, which has no such fields, must keep working.

ERPMenu keeps every property in the bindable base through GetProperty and SetProperty, each keyed by its property name, so every set raises a change notification. I add Action and ActionParameter the same way, as plain strings next to ActionName. Backing fields would skip the notifications bindings rely on. At the same time I change the base reference on ERPMenu, MenuGroup and MenuItem from Common.BindableClass to the short name BindableClass, matching MgmtCounter, MgmtView and MgmtViewAction. I still need to confirm that the short name resolves to the same base type in this namespace, so GetProperty and SetProperty behave as before.

The server V2 ERPMenu has no fields for the two new values, so the mapper from IERPMenu to it must ignore them, or the generator would have nothing to map them to. The V2-to-ERPMenu direction leaves them unset. Clone goes through conn.MapTo<ERPMenu, ERPMenu>, and I still need to check whether that mapper copies the new properties. If it does not, a cloned menu loses its action. A test should pin down that setting each property raises a change notification for its own name and reads back the value. It should also check that a menu with both values set maps to V2 without error and that a clone keeps both values.